Several toolbar click handlers in the photo viewer's main form have misspelled names. The "Full Scale" button is wired to a handler spelled "ZoomDiable", and the parallax shift buttons use handlers spelled "Palallax" even though the buttons themselves are named toolStripButtonZoomDisable and toolStripButtonParallaxLeft/Right. The mismatch makes the code harder to search and read, and it invites mistakes when the designer regenerates wiring. The handler names should match their buttons. The buttons' behaviour must stay exactly the same: full scale, shift left by one, shift right by one.

The form's designer code hooks three toolbar buttons to Click handlers whose names are misspelled. toolStripButtonZoomDisable calls toolStripButtonZoomDiable_Click, and the two parallax buttons call toolStripButtonPalallaxLeft_Click and toolStripButtonPalallaxRight_Click. The bodies are fine. The zoom handler returns early when mpoBox.MPOpath is null, and the parallax handlers call shiftParallax(-1) and shiftParallax(1). Only the identifiers are wrong, and nothing in the logic needs to change. The same pass also tidies other loose names in the project, for example the resizedParallx out parameter, the installer's vis variable, and the parser local called list. This form's share is just the handler names.

I'll rename the three methods to toolStripButtonZoomDisable_Click, toolStripButtonParallaxLeft_Click and toolStripButtonParallaxRight_Click. I'll update the matching EventHandler subscriptions in InitializeComponent in the same file, because the designer wiring and the method definitions have to change together or the build breaks. I could leave the methods alone and only add comments, but that keeps the mismatch that makes searching for "Parallax" miss these handlers. The names are private to the form, so nothing outside the class can depend on them. Still, I should grep the solution for "Diable" and "Palallax" in case a resx file, another partial file or a reflection-based lookup uses the old strings.

Since this is a pure rename, the compiler is the main check: every old reference must either be renamed or fail to resolve. A quick manual or UI test should confirm that "Full Scale" still resets zoom when an image is loaded and does nothing when no MPO path is set. "Shift Parallax Left" and "Shift Parallax Right" should still move the parallax by -1 and +1. That proves the events are still subscribed and not silently dropped.